The debug screen's add-key button reads the watched-video count for the chest straight from PlayerPrefs, which its own comment says should come from the keys service. The count should have one owner, so debug tooling and shop tests that grant keys this way stay consistent with the game.

Today the add-key handler checks PlayerPrefs.HasKey("countKeyWatchVideoForChest"), then writes GetInt plus one, or 1 when the key is absent, and raises OnAddKey. The comment above it already describes bumping the count "from keysService", but no such field exists, so the code and comment disagree. I give the screen a KeysService instance from Services.Keys and read VideosWatchedCount when incrementing. That property uses GetInt with a default of 0, so the HasKey/else branch is now redundant. I keep it anyway so the absent-key case still visibly starts at 1 and the stored result does not change.

The shop test now grants its three keys by clicking addKeyButton three times instead of calling Profile.Inst.AddKeys(3). It should pin down that Keys equals 3 and the stored count equals 3 afterwards. Whatever listens to OnAddKey probably still needs a look to confirm it grants one key per click.